When the editor starts, the theme settings pages do not match the editor's state. The text-slot buttons, the display mode, the picture slide time and the screen-cast X, Y, W and H boxes keep their blank defaults until a theme is loaded. A first start with an empty working folder also leaves the editor with no theme at all, instead of taking the selected one. Switching to the web page or the mask page can leave it hidden behind another page. The pages should show the real values from the first moment, a fresh start should open with the selected theme, and each page tab should reveal its page.

In the constructor I set up the page delegates, including delegateUCSetting, but I never push the editor's own fields into the setting pages. Those fields are myText1–6, myTextMode, myLunboTimer and JpX/JpY/JpW/JpH. Loading a theme writes them, but before that the controls show defaults. The timer box now restores its last value when it gets non-numeric input, so starting it empty is a real problem. The cast capture window now sizes itself from JpW/JpH, so the region boxes must agree with those fields. I fill the controls using the same calls a theme load uses: Button_Set, ButtonDL_Set and the textbox Text values. I do this before I assign delegateUCSetting, so my own writes are not handed back to the editor as user edits.

The load path always calls button_Click_Event(false), so a fresh start never copies the selected theme into the working folder. Judging by the parameter, true fills the folder from the selected theme. I pass whether GifDirectory holds no files, which lets a fresh start fill it and leaves an existing working theme alone. Directory.GetFiles counts only top-level files, and it throws if the folder is missing. I still need to check that GifDirectory is created before this call.

In the page switch, the web and mask cases only call Show. The page user controls probably overlap, so a shown page can stay behind a sibling. Adding BringToFront fixes that and costs nothing.

Tests should check these points. After a fresh start, the timer and region textboxes show myLunboTimer and JpX/Y/W/H. An empty working folder gets the selected theme's files, and a non-empty one keeps its own. Choosing the web or mask tab makes that page the visible, topmost one.